The team flow has no end-to-end coverage past creating a team. A leader cannot yet be scripted to invite someone from the "nearby" list, because pressing Invite on a listed role does nothing in the scripted player. I want a test in which Ann creates a team and invites Bob from the nearby list, and Bob accepts. Each HUD team list should then show the other player and a count of 2. Inviting Bob a second time should give the "already in a team" notice. When Bob quits, both lists should clear and the server should agree.

The existing tests drive two scripted players through the real UI by clicking object paths and capturing screens with "show". The union test already covers applying, joining and leaving. The team platform has nothing comparable. Creating a team works from the HUD toggle and the platform's create button. Inviting does not: the invite window lists nearby roles, but clicking m_inviteBtn on an item row triggers nothing.

The cause is in how the player harness wires prefab events. The generic AddClickEvents path probably handles only parameterless handlers. The invite button's event is different. It calls Invite on the window's view, UiInviteTeamDesigner, and passes a field of the item view, m_nSpriteId, as its argument. Nothing attaches that kind of event, so the click has no target.

I could special-case the invite button in the click command, but that would hide the wiring in the input side. Instead I'll describe such buttons in a small table, keyed by "View.field". Each entry names the window's view type, the method and the host fields. While the view's prefab is built, the harness adds a BomberUiClickEvent to the button. It sets strTypeName, strFuncName and prePanelHost, and builds an arrParam array of BomberUiParamInfo entries that point at the item view's own fields. This uses the game's own dispatch, so the real Invite runs with the real sprite id, and any later parameterised button needs only one more table entry. I still need to check that BomberUiParamInfo is nested on the event's base type as I expect.

There is also the team state enum, where idle is pinned to 4 just ahead of HasTeam = 5. It looks like idle is meant to mean the same as NoTeam. A hard-coded 4 probably does not line up with NoTeam's value, and that could make a role with no team read as something else when the server decides whether it can be invited. I'll define idle as NoTeam so the two cannot drift apart. I'll also check which code compares against idle, to confirm nothing relies on the literal 4.

Timing in the test matters. Bob has to be in the world before Ann opens the nearby tab, so his script waits first. He then clicks the event notice and agrees to the invite. Later he quits through the team list's m_aButtonQuit and confirms the tooltip's right-hand button. Ann creates the team, closes the platform, and opens the invite window through OnClickShowTeamListBtn. She switches to the nearby tab and invites Bob. After Refresh she invites him again, then closes the window and waits while he leaves.

The test should pin down the exact screen counts: five for Ann and three for Bob. It should check that Bob's name is in the nearby row. After he joins, it should check the join notice on Bob's side, each HUD list naming the other player, and m_uiTeamRoleNum at "2" on both sides. Inviting again should give "That role is already in a team." After the quit, Bob should see the leave notice, neither HUD should hold a member row, and Ann's count should drop to "1". On the server, Bob should have no team and Ann's team should keep exactly one member.